A few methods in the stops service assign a result to a local variable only to return it on the next line. One of them also has stray indentation and a trailing blank line. This is noise that makes the code harder to read. The request is to tidy these spots so each method returns its value directly, with no change in behaviour.

IsStopsCacheAvailable stores the result of CacheService.CacheAvailable("MobileStops") in cacheAvailable and then returns it on a misindented line followed by a blank line. The GPS-logging post method awaits ApiService.PostAsync<bool> into response and returns it. The pro-number detail lookup does the same with ApiService.GetAsync<string>. None of these locals is logged, inspected or reused, so each can become a direct return. I want to keep the await in the async methods rather than returning the task unawaited. If I drop the await, exceptions would escape the surrounding try/catch, and the catch blocks would stop handling failures.

The rest stays as it is: the serializer settings, the StringContent built with UTF-8 and "application/json", the URL formatting with Uri.EscapeDataString, and the catch blocks. Method signatures don't change, so callers need nothing. There is no new behaviour to test. At most, existing tests should still show the same returned values, and show that API failures are still handled by the catch paths.